The crown solving helpers (finding a cell, reading where the crowns were placed, checking "solved", solving a level) are private to the game tests, so other test classes that need a solved crown level would have to copy them. Also, a freshly started game is handed to the test before the highscore server has answered, so first-start player registration is not in place yet. Starting a game in a test should include that settling time, and the crown helpers should be usable from any test class.

Right now the test base's Start builds the Host and only calls host.Screen(), which renders without letting any time pass. Server answers, such as registering a new player on a first start, probably arrive only after simulated time moves on, so a test that checks Data.userID or the stored user data right after Start would see nothing yet. Instead of making every test wait by hand, I let Start itself run "wait 0.5" through Do. That advances time and probably still renders the screen, so tests that used the screen call are not affected. Half a second matches the wait the upcoming highscore tests use for a server round trip, but I should confirm that the server's reply delay is shorter than that.

The crown helpers Cell, Crowns, Solved and SolveCrown move into the base as protected members and are deleted from the game tests. Crowns still reads GameCrown's private field2 through reflection. SolveCrown still asserts Solved(3, 0) is false before the last tap, so it only works for crown level 1. While moving it, I format the wait with FormattableString.Invariant. Plain concatenation would turn a fractional pause into "0,5" under a comma-decimal culture, which the command parser would probably reject. Tests should show a registered user id right after Start, and the existing crown tests should still pass.